The local object state enum carries duplicate alias members: Synchronized and Actual both equal Unchanged, and DeletedLocaly and DeletedOnLocal both equal Deleted. Code mixes these names for the same values, which is confusing. Every caller should use one canonical name per state so the aliases can go.

In this sync processor, after an object is fetched, the header update dictionary sets KEY_LOCAL_STATUS to the integer value of LocalObjectState.Synchronized. It sits next to KEY_LAST_SYNC_TIME, KEY_SYNC_MODE and, when the table has that column, KEY_S_LAST_UPDATE_TIME. Synchronized is only an alias of Unchanged, so the stored number is the same. Once the alias members are deleted from the enum, this reference no longer compiles. I am switching it to Unchanged. Nothing else changes here: the same value is written, and the conditional ServerLastUpdateTime handling stays as it is.

The alternative is to keep the aliases and mark them obsolete. That still leaves two names for one state across the offline layer, so I would rather remove them and update every caller. Other processors, the repository synchronizer's @localStatus parameter, the ObjectHeader query, and the code marking objects DeletedLocaly all need the same treatment. Any remaining alias use will fail the build, which makes stragglers easy to find. A test should check that after a full sync the stored LocalStatus equals (int)Unchanged, so the persisted data stays compatible.